Several user32 declarations in our interop helper class are wrong, and they break or misbehave when called. AddMenuItem is declared as an import, but user32 has no such export, so calling it fails at runtime. GetActiveWindow takes a parameter the real API does not have. GetClassName can't return the class name because the buffer is an immutable string. SetWindowLong, GetWindowLong and several handle fields in the menu structures use the wrong widths. SetLayeredWindowAttributes passes the colour key by reference. I'd like every one of these to match the real Win32 signatures, so callers get correct results on 32-bit and 64-bit alike.

Almost all of this class is thin DllImport declarations plus the structures they marshal, and a handful of them don't match what user32 actually exports. AddMenuItem is the clearest case. It is declared extern against user32.dll, but no export by that name exists, so the first call throws an entry-point-not-found error. The class already imports CreatePopupMenu and, probably, InsertMenu, and the WinUser.MenuFlags enum already carries MF_BYPOSITION and MF_STRING. So I'll turn AddMenuItem into a plain managed method with the same four parameters. It will call InsertMenu by position with a string item. Keeping the signature means existing callers don't have to change. The header comment currently says every member except GetParentRect is a direct call with no state, so it needs to mention AddMenuItem as the second exception.

I considered dropping AddMenuItem and pointing callers at InsertMenu. That would mean touching every call site for no real gain. A small wrapper is cheaper and documents the intent. The hMenu parameter stays uint, which is awkward for a handle, but changing it would break callers. I'll wrap it with new IntPtr(hMenu) at the call into InsertMenu. The comment says position can be -1 for the end of the menu. As a uint that arrives as 0xFFFFFFFF, and InsertMenu by position treats it as append, so the behaviour holds.

The width problems come from C# long being 64 bits everywhere, while the native SetWindowLong and GetWindowLong use a 32-bit LONG. Declaring them as long misreads the return value and pushes the wrong argument size on x86. I'll switch them to int. That is the true native signature. The 64-bit pointer-sized variants are a separate question I'm leaving out of this change. Any callers that stored the result in a long probably still compile because int widens implicitly. Callers that pass a long argument will need an explicit cast, so I need to check those.

In MENUITEMINFO, and in the dwMenuData field of the structure that follows CreatePopupMenu, the handle and data members are declared int. On 64-bit that shifts every later field and corrupts the cbSize the API validates. I'll make hSubMenu, hbmpChecked, hbmpUnchecked, dwItemData, hbmpItem and dwMenuData IntPtr. Code that reads or assigns these as ints will stop compiling. Those call sites need a look, and any that set cbSize via Marshal.SizeOf will pick up the new size automatically.

The remaining fixes are smaller. GetActiveWindow takes no arguments, so the bogus handle parameter goes. Callers passing something will fail to compile, which is what I want. GetClassName writes into its buffer, and a string can't receive output, so it becomes a StringBuilder. Callers must allocate one with capacity at least nMaxCount, and that probably needs StringBuilder in scope through System.Text. SetLayeredWindowAttributes takes a COLORREF by value, so passing ColorRef by ref hands the API a pointer as the colour key. I'll pass it by value. That only works if ColorRef is a four-byte blittable struct, which I should confirm.

For tests, interop is hard to unit test, but a few things are cheap to pin down. Calling AddMenuItem on a fresh CreatePopupMenu handle should raise the item count and store the text at the given position, and appending with -1 should land last. Marshal.SizeOf of the menu-info structures should match the native sizes on both bitnesses. GetClassName on a known window should return a non-empty class name. GetActiveWindow should be callable with no arguments.